The app-update popup's update button has two problems. It fires the logout without waiting for it to finish. If something fails, it leaves the activity indicator spinning. Opening the store URL also swallows errors silently. Users can get stuck on a spinner, and failures leave no trace. The popup should finish the logout before going on, and errors should be logged and recoverable.

OnBtnUpdatePopup is a plain void handler. It shows the activity indicator, then calls App.objMainUserViewModel.SendLogout() without awaiting it and moves straight on to ModCommon.UnsubscribeMessage. The logout is probably asynchronous, so it may not have finished before unsubscribing and opening the URL. The fix is to make the handler async void and await SendLogout. That is the usual form for an event handler and needs no change to its signature elsewhere. I should check that SendLogout returns a Task. In the outer catch the indicator stays visible, so I hide it there after tracing the error.

In openURL the catch block is empty, so failures vanish. I trace the message and rethrow rather than swallow it, so the caller's handler runs and hides the indicator. I need to check every caller of openURL to make sure none now lets that exception escape. The logout popup gets a matching fix in its catch, re-enabling its button. A test should confirm that unsubscribe runs only after logout completes, and that an exception from openURL leaves the indicator hidden.